Closing the exam window shuts down the helper programs started for the exam even when the close is then cancelled, so the candidate is left in an exam with its tools gone. Separately, filling in text boxes from a saved "name=value" line can pick the wrong box when one tag starts with another tag's name. Both should behave correctly.

In closeExam I call CloseExe before Close, but the comment says Close goes through FrmMainExam_FormClosing, which may cancel it. So the external programs die even when the candidate backs out of submitting. I'll take CloseExe out of closeExam and call it only on the paths that really finish: in the branch where CommonData.isJiaoJuan is set to true after the user confirms, and in the else branch. In both, it runs just before delUserPath and objFrmCover.Show. That way the cleanup happens only once we know the exam is ending. Keeping it in closeExam and trying to undo it on cancel isn't practical, because the processes are already gone. I should still check whether any other caller depended on closeExam doing the CloseExe.

The text-box matching uses abcd.IndexOf(ob.Tag.ToString()) == 0, which is a plain prefix test. A tag like "A" also matches a line "AB=…". Adding "=" to the tag before the check makes it an exact key match. Both places that use this check need the same fix. A test should confirm a cancelled close leaves the programs running, and that similar tags fill only their own box.